The Ali order logic no longer matches the shared enum definitions. The operating-record, submit-record-field and send-goods-operator enums now use different member names, so this logistics code stops building. Third-party logistics submissions and updates are also logged as "remind shipment", which puts them in the wrong category in the order's history. The code should build against the current enums. Third-party submissions and updates should be logged under their proper category. Submit records should store the right field keys, and package selection should keep the same meaning: the default operator set, or all packages except the excluded one when the warehouse is on.

Right now the submit path maps each result to a pair of `d.Source` and `d.NewLogistics` and passes the list to `UpdateLogisticsInfos` with `true`, which selects the submit branch. That branch writes an operating record and then a submit record for each package. The update branch writes an operating record and updates the package id. Both branches tag the operating record with `OperatingRecordEnum.RemindShipment`, even though the message text says the package was submitted to or updated with a third-party carrier. The submit record dictionary uses `ShippingMethod`, `DeclareValue`, `Weight` and `LogisticsCompanyID` as keys. The package query filters on `SendGoodsOperator.CopeWith`/`Clean`, or on everything except `Left` when `IsOpenWarehouse` is set.

The enums these names refer to have been reorganised. The sibling files are moving to the same vocabulary: `SubmitStatus.Success`/`Fail`, `OperatingRecordEnum.SynchronizationOrder`, `MergeTheParcel`, `SplitTheParcel`, and for packages `SendGoodsOperator.SELLER_SEND_GOODS`, `Default` and `cainiaoInternationalWarehouse`. This file has to follow, or nothing compiles. The "remind shipment" tag is a real mislabel rather than just a rename, so I am using `OperatingRecordEnum.SubmitThirdParty` in both branches. For the submit record, the matching keys are `LogisticsMode`, `CustomsPrice`, `CustomsWeight` and `LogisticsCompany`. The last one also fits better, because the value stored under it is `logisticsCompanyName` and not an id.

For the package filter I am mapping to the same members the other submit code uses. The default set is `SELLER_SEND_GOODS` or `Default`. With the warehouse open, the query takes everything except `cainiaoInternationalWarehouse`. Keeping both files on the same mapping matters more than any one name: if the query here and the submit code there disagreed, packages would be fetched and never sent, or sent and never fetched. The comment above the query still names the old members, so it probably deserves a look too.

`d.Source` apparently no longer has the static type `OrderPacketInfo`, since the pair constructor no longer accepts it directly. I could change the pair's key type or `UpdateLogisticsInfos`'s signature. But that signature is probably shared with other callers, so an explicit `(OrderPacketInfo)` cast at this one site is the smallest fix. The risk is an `InvalidCastException` if some result ever carries a different source type. The actual type of `Source` still needs checking to be sure every value put into it here is an `OrderPacketInfo`.

Some behaviour must stay as it is. A declare value of zero is still left out of the submit record, and a weight of zero or below is still left out rather than stored. The operating-record message strings stay unchanged. One thing still needs checking: how these enums are persisted. If records store member names or numbers, moving to new members may change how existing history rows are read, or how any filter on the old categories behaves. Any screen or query that looks for `RemindShipment` to find submissions probably needs updating.

Tests should pin down the following. A submit writes an operating record with `SubmitThirdParty`, and so does an update. The submit record dictionary contains `LogisticsMode` and `LogisticsCompany`, includes `CustomsPrice` only when the declare value is non-zero, and includes `CustomsWeight` only when the weight is positive. With the warehouse off, only `SELLER_SEND_GOODS` and `Default` packages are picked. With it on, everything except `cainiaoInternationalWarehouse` is picked. The submit path should also reach `UpdateLogisticsInfos` through the cast without throwing for ordinary results.